The stays repository can only return the featured stays list. Guests also need to search stays by city and by a word found in the room type or description, with paging. They also need to open one stay by its id. Both should come back in the same response shape, and be mapped the same way, as the featured list, so callers and the front end can reuse what they already have. The repository contract also has to expose these lookups so services can call them. The search request needs to carry an optional city and an optional search word alongside the page number and page size.

Today getFeaturedStays does everything in one method. It builds a SQLHelper for the GetFeaturedStays procedure and passes @PageNo and @PageSize unchanged, leaving paging rules to the procedure. It then buffers all seven result sets into a DataSet with ExecDataSet and maps them into GetFeaturedStaysResModel. It sets Status true even when the first table is empty, and a fixed "Featured stays retrieved successfully" message. The mapping is long and tied to that result set layout. Nothing else in the repository can reuse it.

I need two new lookups, a filtered search and a single stay by id. Their procedures, GetStays and GetStayById, probably answer with the same seven result sets, so both can share the mapper. Copying the mapping block twice would triple the largest part of the file. Splitting a per-table mapper out would be over-engineering for this. The simplest cut is to keep each public method responsible only for naming its procedure and adding parameters. They then hand the prepared SQLHelper to a private readStays that runs, maps and builds the response. The only thing that varies in the response is the success message, so readStays takes that as a parameter. The try/catch stays around the execution and mapping, and now covers all three callers. Parameter setup moves outside it. That is acceptable because adding parameters should not throw. The "Total rooms found" extra message stays as it is; for getStayById it simply reports 0 or 1.

For getStays the request type is a new GetStaysReqModel that extends PageBaseReqModel with a nullable cityId and a nullable search string. I send @CityId as Int and @Search as NVarChar directly from those properties. The helper is MySqlConnector-based and sends missing procedure parameters as NULL. Still, a null property value assigned here needs a look: it may need to become DBNull for the provider to send NULL rather than fail. I also have to check that the GetStays procedure treats NULL city and NULL or empty search as "no filter". getStayById passes @RoomId. The methods stay async signatures wrapping synchronous work with Task.FromResult, matching the existing style.

Elsewhere, IStayRepository must declare all three methods, and services and controllers will need endpoints for them. The stored procedures GetStays and GetStayById must exist and return the seven-set layout in the same order, or the mapper will misread them. I add the using for the Room request models namespace.

Tests should pin down a few things. getFeaturedStays still returns the same data and the same message as before. getStays with no city or search behaves like an unfiltered page. A city filter returns only that city's stays. A search word matches room type or description. getStayById returns a one-item list for a known id, and an empty list with Status true for an unknown one. Each method carries its own message.